The private helper Read2NextNummeric is misspelled (German "Nummer" with a doubled m) in two parser classes. It sits next to Read2NextAlpha, and the mismatched spelling makes it awkward to search for and read. Correct the name to proper English in every declaration, call site and doc comment, without changing how statement lines are parsed.

Read2NextNummeric collects non-digit characters starting at the shared mPos cursor, stops at the first digit and leaves mPos there. It is the counterpart to Read2NextAlpha. The saldo parsing uses it to read the credit/debit mark, such as "C", "D", "RC" or "RD", that comes before the amount. In this file it is declared privately, called once with sLine.Substring(4), and named in the doc comment of SetUmsatzData. The other parser class has its own private copy with one call site. The double "mm" is a German spelling inside otherwise English-style helper names, so I am fixing the spelling.

Because both methods are private, a plain rename to Read2NextNumeric is enough. I am not merging the two copies into a shared helper. Their bodies look slightly different, and combining them would change behaviour, which is outside the scope of a spelling fix. I need to rename the declaration and the call in each file and the doc comment in this one, then search the project for any remaining "Nummeric", including in comments. I do not need a new test. The existing parsing tests for reversal marks should still pass unchanged, and a build confirms that no call site was missed.